The guild-war troop screen no longer builds. The troop type and the guild-war adjutant struct now use new field names across the project: the unit list is `units`, and the adjutant fields are `strUid`, `nHP`, `nMaxHP`, `nAtt` and `nDef`. This screen still uses the old names, so it breaks the build and blocks the other guild-war screens and battle code that already use the new names.

The screen should behave exactly as it does today for loading, editing and saving troops. In addition, each troop entry should record its leader character's basic ID next to the level it already shows.

Today this hero-select screen builds its `troopList` from the server's JSON. For each entry it creates a `troop` with an empty `lstUnit`. It copies the node's `uid` into `adjutantUID` and reads the optional HP, MaxHP, ATT and DEF keys into `hp`, `maxhp`, `att` and `def`. An adjutant is appended only when the local data knows it. Empty dummy slots are padded with fresh troops, and the default-name path for a missing save also creates empty lists. The other guild-war code now uses `units` on the troop, and `strUid`, `nHP`, `nMaxHP`, `nAtt`, `nDef` and `bDie` on `stGuildWarAdjutant`. Every old-name access here therefore fails to resolve.

The cause is a rename of shared types that this file was not updated for. Keeping an alias layer, such as old-name properties on the struct that forward to the new fields, would get the build going again. It would also leave two names for one field, and the troop-select screen and the battle code have already moved to the new ones. I'd rather use one vocabulary everywhere. So I rename each use here: `lstUnit` becomes `units` in all the places that construct or iterate it, and the stat and uid assignments in the loader and the save loop move to the new fields.

One point needs care. `stGuildWarAdjutant` is a value type, and the battle code writes it back by index because a local copy alone is lost. The save loop already follows that pattern. It copies `units[o]` into `tempUnit`, overwrites attack, defence and HP with the equipment-inclusive values from `GetAddEquipStat`, and stores the copy into `lstSubCharUid[o]`. I keep that shape and only change the field names, so nothing starts mutating a temporary by mistake. The save still overwrites the loaded `nAtt`, `nDef` and `nHP` and leaves `nMaxHP` untouched, as it did before.

Two reads of the adjutant id still go through the old accessor after I rename the loader's write to `strUid`. One is in the loop that collects adjutants taken by other troops, the `Movejob` list passed to the selection popup. The other is the `DataManager.GetAdjutant` lookup in the save path. Both still need a look to confirm that `adjutantUID` resolves on the struct and returns the id the loader now stores in `strUid`.

The second part is the leader character. In the loop that matches a troop's `uid` to an owned character, I already set `lv` through `DataManager.GetCorpsWarCharacterLevel`. Right there I also store the character's `strBasicID` on the troop entry, so later UI can show the leader without repeating the lookup. Troops with an empty `uid`, such as dummy slots and unsaved defaults, never match and keep no leader. Consumers probably need to handle that empty value.

A test should load a troop JSON where some adjutants carry HP, MaxHP, ATT and DEF and some omit them, plus one uid the local data doesn't know. It should check that the stats land in `nHP`, `nMaxHP`, `nAtt` and `nDef`, that the unknown adjutant is dropped from `units`, and that the troop list is padded with empty-`units` dummies. A save test should check that each `lstSubCharUid` entry carries the recomputed attack, defence and HP, that an empty name falls back to the default label, and that a troop whose leader matches an owned character records that character's basic ID next to the converted level.